Several geometry classes in our IFC reader and writer are named differently from the IFC entities they model. The class for surface-curve swept solids is one of them, and it sits next to classes that already use the schema names, such as IfcSweptAreaSolid. This makes the code harder to search and to map against the IFC specification. I want this class, and its siblings for linear-extrusion and revolution surfaces, faceted breps with voids and fixed-reference swept solids, renamed to their IFC entity names. Parsing, copying and construction must behave exactly as they do now.

The class derives from DALSALIO.IFC.IfcSweptAreaSolid and adds the directrix curve, the parameters and the reference surface. It has a default constructor, a copy constructor that casts to the base type and copies CurveId through SurfaceId, and a constructor that takes a profile, a Plane position, a directrix IfcCurve, a reference IfcSurface and an id list and stores the annotation ids. The static ReadSurfaceCurveAttributes first calls IfcSweptAreaSolid.parseFields and then reads the extra fields, using the hfs helper for the ids. Parse creates an empty instance and fills it through that reader. All of this is sound. The only problem is the name: it does not match the IFC entity it represents, while the base class does.

The fix is a plain rename of the type. I change the class declaration, the three constructors, the parameter type of ReadSurfaceCurveAttributes, and the return type and local in Parse. The method names, the field names, the SurfaceCurveKeyWord static and the parsing order all stay as they are, so the fields come back in the same sequence. I don't want to add a thin subclass or wrapper under the new name and keep the old one. That would leave two types for a single entity, and any `as` casts or type checks elsewhere would then depend on which one was instantiated.

The same renaming goes through the related files. ExtrudedSurface becomes IfcSurfaceOfLinearExtrusion and RevolvedSurface becomes IfcSurfaceOfRevolution, and those two also get their keyword strings filled in. VoidedFacetedBrep becomes IfcFacetedBrepWithVoids, FixedReferenceSweptAreaSolid becomes IfcFixedReferenceSweptAreaSolid, and Axis1Placement becomes IfcAxis1Placement in the revolution code. Since these are internal types, the compiler will point out every reference I miss. I still need to check any place that picks a parser by class name or keyword, and any lookup tables built from type names, because a string-based mapping would not cause a build failure.

There are few edge cases because no logic changes. The copy constructor still passes `other` cast to DALSALIO.IFC.IfcSweptAreaSolid, so the base copy path is unchanged. One thing to watch is reflection or serialization that might store the type name. If anything persists or compares Type.Name, the rename would change its output, so I will search for that.

A test should parse a representative record through Parse and check that CurveId, the parameters and SurfaceId match what was read before. It should also check that the copy constructor produces an instance with the same ids. It is also worth round-tripping a model containing this entity and the renamed sibling entities, to make sure reading and writing give the same result as before.